The graph-node classes used for the CM configurator's entities follow no common naming scheme. Some are named after the entity with a "GraphNode" suffix. Others drop the "Cm" prefix, use "Node" or "GraphNode" with a shortened stem, or carry names like "ProcessingsGroupGraphNode". This makes the matching node hard to find and easy to get wrong. Every CM graph node should be named consistently after the Cm entity it represents, and tree nodes and the loader should refer to them under those names.

This file is in the logical view. It builds the aggregated scalar and aggregated frequency-line child tree nodes by asking ConfiguratorGraphFactory.GetNode for a graph node. It supplies a builder lambda that constructs AggregatedScalarDataEntityNode or AggregatedFrequencyLineDataEntityNode. Those names break the pattern that the other logical-view code is moving to: the entity name, including the "Cm" prefix, followed by "GraphNode". So the two references here become CmAggregatedScalarDataEntityGraphNode and CmAggregatedFrequencyLineDataEntityGraphNode, both in the generic type argument and in the lambda. The tree-node construction, the Parent assignment and NotifyChildAdded stay as they are.

I'm renaming the types rather than adding aliases or wrapper classes, because a second name would keep the confusion alive. The graph-node classes themselves are probably renamed elsewhere, and every builder must follow. That includes the composite line and band spectrum nodes, the band aggregation extraction node, and the processing nodes registered in Loader.RegisterGraphNodeBuilders. The loader also switches its default-entity creation to CreateNewConfigurationNode on the logical-view tree nodes. Its call sites still need a look to confirm the arguments passed there are what those methods expect.

Any remaining reference to an old name will fail to compile, so the build catches leftovers. A reasonable test builds tree nodes for aggregated entities through the factory. It should check that the resulting graph node is of the renamed type, and that GetNode returns the same node again when called for the same entity.